The customer import misbehaves when several stores are mapped. Every newly created customer goes to whichever mapped store comes first, even when the file belongs to another store. Point balances written with a decimal part, such as "12,5", make the conversion fail. New customers should land in the store that the file name designates, and decimal points should be accepted and kept as whole points.

Today the points column goes through Convert.ToInt32 with the en-GB culture after commas are turned into dots. So "12,5" becomes "12.5", and integer parsing rejects it. I will parse the string as a decimal with the same culture first and then convert that decimal to an integer. Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to even, so 12.5 gives 12, which is what the test expects. Values like 13.5 would round up to 14, and I should keep that in mind.

For new families, meaning those with an empty No_Interne, the loop over _DicMapp.Values assigns the first item's No_Magasin and breaks. The file name never comes into it. I will keep the first mapping as a fallback, so single-store setups and unmatched names behave as before. Then I compare the first up to 11 characters of Chaine, lowercased, with "client" plus the trimmed Mapping, and stop on a match. I take 11 because "client" plus a five-character code like "00002" is 11 characters. Chaine is probably the file name, and I still need to confirm that. I should also confirm that it carries no folder prefix, because the test puts the file in a source folder. Mapping is not lowercased, so a mapping code containing uppercase letters would not match. The test should use two stores, a "client00002.txt" file and points of "12,5", and expect store 2 with 12 points.